Default-data rule resolution gives stale results in two cases. When the owner ID is unknown, the rule and constraint type from a previously resolved owner stay in place, so HasSetting can wrongly report a rule. Cached constraint details can also include details for constraints that were filtered out. An unknown owner should mean no setting, and only details of the surviving constraints should be used.

When ownerInfo.GetOwner returns null, the method returns early and leaves this.ruleId alone. Because the processor instance is reused across owners, the ruleId from the last good owner survives, and HasSetting keeps reporting it. I want the null-owner path to set both ruleId and constraintType to null before returning. Clearing ruleId alone is not enough, because a stale constraintType would be just as wrong. I still need to check that HasSetting's nulls are handled by everything downstream.

In the constraint-detail section, constraintsDetailList is only queried when it is null or empty. A cached list is reused as is, even if it holds details for constraints that the filtering above dropped. Emptying the cache every time would throw it away for no gain. Instead I keep it and always narrow it to constraintIds after the fetch-or-reuse step, so a fresh query is only filtered redundantly. Tests should check two things: a known owner followed by an unknown one gives HasSetting false, and a primed cache containing an excluded constraint's details does not leak those details.